In WorkspaceForm, the code that works out which junction was hit still reads a junction's data through the old AFTJunction member of RENVEVIADiagramJunction. That member is being renamed to RENVEVIAJunction across the diagram classes. The form should find the junction index the same way whether the user hits the junction node, its image, or its label. It should also compile against the renamed member.

The case block sorts the object under the cursor by type. For a RENVEVIADiagramJunction, for an AFTDiagramImage (whose Parent is cast to the junction), and for an AFTDiagramLabel whose ParentObj is a junction, it gets a CJctCommon through .AFTJunction and stores its JctIndex in JctIdx, setting IsJct. The junction side of the interface is now being named RENVEVIAJunction. Elsewhere in WorkspaceForm, junction access is moving to JunctionObj.RENVEVIAJunction. So these three casts have to follow, or the form no longer matches the renamed member.

The plain fix is to swap the member name in all three places and leave the casts and index handling as they are. I am not adding a compatibility alias. Keeping both names would let the old one live on. The pipe branch is different: AFTDiagramPipe keeps its AFTPipe name and only marks it as implementing the RENVEVIAPipe interface member, so pipeObj.PipeIndex needs no change. A test should hit a junction, its image and its label, and check that each gives the same JctIdx with IsJct True.